Several DAO classes in the RItoUD move procedure each call their own unqualified DbValue helper to turn a null identifier into a database NULL before binding it as a Guid parameter. This conversion should come from one shared place, so every update binds nulls the same way and there is one routine to maintain instead of several scattered copies.

In this update, @new_author_id, @new_mail_registry_id and @transaction_id are bound through an unqualified DbValue call. The comment above them says a null registry or transaction is written as database NULL. The same pattern appears in the sibling DAOs for registry and mail updates, where AuthorId, TransactionId and ClaimId go through DbValue. @new_mail_id, @new_manproc_id and @old_mail_id are bound directly and should stay as they are. I am qualifying every one of these calls as DBCommandsHelper.DbValue so they all use one shared routine. I am not adding more local copies, since each DAO carrying its own is the duplication I want gone.

DBCommandsHelper.DbValue must exist and be reachable from these classes. It needs to map a null Guid to DBNull and pass other values through, which is presumably what the per-class versions do; I still need to check that. Once no caller uses the local DbValue methods, they can probably be deleted. A test should update a row with a null AuthorId, MailRegistryId and TransactionId and confirm those columns end up NULL, while a non-null value is stored unchanged.